When Windows uses a comma as the decimal separator, as in German, the control-response analysis sends its step target to the device as "2,5" instead of "2.5". The device can't read that, so the analysis fails on those machines. The command must always use a point, whatever the user's regional settings.

The command for `Optimization.AnalyzeControlResponse` is built from a target such as 2.5 and an optional count such as `Option.Some(1)`. The number is probably turned into text through interpolation or a plain `ToString`, which follows `CultureInfo.CurrentCulture`. Under de-DE that gives "2,5", and the serial protocol only understands a point. I want to format the number with `CultureInfo.InvariantCulture` in the place that builds the command. Forcing an invariant culture on the whole application would also fix it, but then the UI would stop showing numbers the way the user expects. Other serial commands that format doubles probably have the same problem and need a look too.

The existing test already runs a normal analysis. After that, I will switch `CultureInfo.CurrentCulture` to de-DE and record every line written through `device.Connection.OnWriteLine`. Then I run the analysis with (2.5, Some(1)) and assert that the exact line "C LCRC 2.5 1\r" was sent. Matching the full line, terminator included, means a comma or a changed field order would both fail the test. Setting the culture last keeps it from affecting the earlier assertions in the same test.